The client exporters in ixraLio.Eksport.Interface.Klient each set an address's type with their own member names of TypAdresu: Glowny/Dostawa, Faktury/Dostawy, Faktura/Wysylka. Every exporter should use the same shared pair of values, so the first or primary address is always typed the same way and downstream consumers see one consistent address type.

In this exporter, when building the Adres list from xUserAddressTemp, the address whose index matches the index of the first element is tagged TypAdresu.Glowny and every other one TypAdresu.Dostawa. Sibling exporters use Faktury/Dostawy or Faktura/Wysylka instead. The enum is being reduced to a single lowercase pair, glowny and dostawy, so the old names have to go everywhere. Keeping per-exporter aliases would preserve the inconsistency this is meant to remove. I only swap the member names and leave the selection logic alone. That logic compares IndexOf results. Because IndexOf returns the first match, a duplicate of the first address object probably also gets tagged glowny, and that behaviour is unchanged.

Other exporters move to the same pair. The enum definition and any consumers, such as serialization or mapping, still need a look so nothing references the removed names. A test should check that the first address comes out as glowny and the later ones as dostawy.